The over-sublimit register is covered today only by tests that feed generated markup into the PDF rendering. Nothing checks the real path: taking a seeded folder from the database and printing it in EUR. A regression in currency conversion, limit naming, the note text, or cleanup of the temporary file would pass unnoticed. Add an end-to-end test that prints the register for the seeded folder in English and EUR. It should confirm that the output is landscape, that the database content is all present with amounts converted to EUR, and that no temporary file is left behind.

The existing test right after this spot, OverSublimitMarkupPrintsLandscapeTablesWithFooterOnEachPage, builds its PDF from a synthetic register of 60 rows. It checks layout but never touches the database. ExportCore.PrintOverSublimitToPdf takes a DB handle, a temp directory, folder and other ids, a currency flag, a language, a date and an optional argument. That whole flow is untested. I want a test that opens the seeded database with Db.Open, prints folder 1 in ENG with the EUR flag set as of 1 March 2024, and checks what comes out.

I won't hardcode expected values. I'll derive them from the same DataCore queries the export probably uses: GetOverLimits for the EUR limit names, GetOverDrawings for partners and limits, GetOverLimitNote for the note. That keeps the test valid if the seed data changes. Limit names can carry <br> markup, and extracted PDF text breaks lines unpredictably, so I strip whitespace on both sides, and <br> from the names, before comparing. Amounts are expected in EUR, so I divide LIMIT by CurrencyRate.GetCurrencyRate for EUR on that date. I format with Format2.NumberToString to two decimals and drop its spaces. For rows with a null LIMIT the amount check is skipped, because there is no figure to look for.

The test also pins down three things. The first page must be wider than tall, which confirms landscape. The seeded invoice line "UF-2024-0001,15.1.2024-1.3.2024" must appear, with the period ending on the print date. Tmp.pdf must not remain in the temp directory after export. I use a unique GUID-named temp folder so parallel runs don't collide.